Several arithmetic expressions and method calls carry casts that do nothing: a second float cast on a divisor after the dividend is already float, and a cast of null to Entity. They clutter the code and trip analyzer warnings. Remove them without changing any computed value or which overload gets called.

In WorldMapTile the exploration time is computed as (float)energyUsed divided by (float)actor.GetSpeed(), then multiplied by the level's minutes per turn. Once the dividend is float, C# promotes the divisor on its own, so the second cast has no effect. The same holds for the food consumption ratio in Entity, where the base minutes per turn is cast even though the numerator is already float. I keep the cast on the dividend because dropping it would probably turn this into integer division and lose the fractional part. For example, the comment's 100 energy at speed 50 with 10 minutes gives 20 minutes, and 75 energy at speed 50 would give 15 with the cast but 10 without it.

The calls KicksObstruction((Entity)null) and FallToTheFloor((Entity)null) can become plain null only if no other overload takes one argument of a reference type. Otherwise the call turns ambiguous or binds to a different method. This still needs a check in Entity and its base classes. Tests should confirm that the "0.0" hours text and the food modifiers stay the same for non-divisible inputs like the 75/50 case.